During wage calculation, when one of an employee's items has no schedule row for the month, or no timesheet row for the calculation date, every later item for that employee is silently dropped. Only the item that lacks data should be skipped, so the remaining items still get calculated.

Inside the per-item loop, the code looks up a schedule row in dataRowGraph using the item's schedule, then the employee's own. Later it looks up a timesheet row in dataRowTabel by ID_SOTRUDNIK, ID_GRAPH and the DATEGRAPH built from datecalc. If either lookup comes back null or empty, the code does a plain return. That exits the whole method, so the current item and every item after it for this employee are lost. The comments there even say so. What I want is to move on to the next iteration instead, so I'm changing both returns to continue. Throwing an exception or logging and aborting would still block the remaining items, so neither fits what the task asks for.

I still need to check that these continues sit directly inside the item loop and not inside some nested loop. I also need to check that nothing later in the iteration depends on state that a skipped item would have set. Both comments get updated to describe the new behaviour. A test should give one employee two items, where the first has no schedule row (or no timesheet row) and the second has full data. It should assert that the second item is calculated and the first produces nothing.